The star-burst animation around the hidden-background portal in Level03 uses a different loop variable in each of its three loops over the ten stars: j for launching, k for moving and fading, and n for rebuilding the "at least one star animating" flag. The letters mean nothing and do not match the rest of the partial class, which is being tidied toward consistent, readable names. Please give all three loops the same conventional index name so the code is easier to follow. The animation must behave exactly as it does today.

This block runs while ppAnimacijaUTokuBarJedneZvezdiceSkrivenePozadine is true, and it walks the ten portal stars twice. The first loop adds deltaTime to each star's delay. Once a delay rises above zero, it launches that star: it sets a random start position near the portal, computes the normal and enlarged coordinates according to vrednostZumiranja, picks random drift and scale values, activates the object, and sets the delay back to -1000 so the star does not launch again. The second loop ages each active star. After 1.5 seconds it resets the star and switches it off. Otherwise it moves the star, applies the alpha ramp, and writes position, colour and scale. The third loop runs after the block and rebuilds the shared flag from the per-star flags.

Nothing is broken here. The problem is readability. Each loop uses a different letter, j, k and n, and none of them means anything. Someone reading the code may reasonably wonder whether the loops differ on purpose, or whether the second loop is meant to work on a star picked by the first. It isn't. Each loop is an independent pass over the same ten-element arrays, and each indexes every array only with its own counter. Other parts of Level03 are being given plain names in the same effort, such as i in place of ii and descriptive names in place of xxx and zzz, so these loops should follow the same convention.

I am choosing to rename all three counters to i and nothing more. The loops are siblings, not nested, so in C# each i is scoped to its own for statement and they do not clash. I also considered pulling the per-star work into helper methods, or replacing the literal 10 with the array length. Both would be reasonable, but either one changes the structure and could change behaviour slightly. For example, a Length bound would track whatever size the arrays are actually given, where 10 is fixed today. I want this pass to be a pure rename that is easy to review by eye, so those ideas can wait.

The risky part is completeness. Every j inside the first loop has to become i, including the long PP_ZVEZDICA_* coordinate assignments in both the zoomed and unzoomed branches, and the final reset of the delay to -1000. The same goes for every k in the second loop, where one stray k would not compile once its declaration is gone. There is also a less obvious check. The block already uses locals named coef, pozadinaCentarX and pozadinaCentarY, and I need to make sure no other local called i is already in scope across this code. If one is, the compiler reports a conflict instead of quietly shadowing it. Bounds, the 1.5 second lifetime, the alpha curve, the -1000 and -100 sentinel values, and the comments all stay exactly as they are.

Other files in the same partial class get the same kind of renaming: the ship-album loops go from ii to i, the camera-rect locals go from xxx and yyy to sirina and visina, and the foreach variable in the name-image loops goes from i to image. None of those touch this method's state, so the only thing to check is that each of those files still compiles.

To confirm behaviour is unchanged, I would trigger a portal burst with zoom at 1 and again while zoomed. The stars should appear at staggered times and drift in random directions. They should fade in over about 0.2 seconds, hold, and then fade out and disappear at 1.5 seconds. The burst flag should clear after the last star finishes, and a later burst should launch again without any star being stuck visible.